The engine class has a new name, ZiderGameEngine, and DratevanGameEngine no longer exists. Layer still declares its engine field and its Friend constructor with the old type, so the assembly does not build. Layer needs to accept and hold the engine under its new name.

Right now Layer stores its owning engine in mobjEngine, typed as DratevanGameEngine, and its Friend constructor takes a DratevanGameEngine and assigns it to that field. The engine type has been renamed to ZiderGameEngine. Other engine-holding classes such as BaseEngineTask, BaseGame, BasePlugin, the command extenders and GetStandardInput are moving to the new type at the same time. Layer has to follow, or it will not compile against the rest of the project.

I change only the type in the field declaration and the constructor parameter. Nothing else in Layer changes: the constructor stays Friend, so layers are still created only inside this assembly, and the other fields stay as they are. I could keep an alias for the old name, but the other classes refer to the new type directly, so one name is cleaner. Whatever code in the assembly builds Layer instances probably already passes the engine itself, so those calls should need no edit. Other references to the old name still need a search. The check is that the project builds and that a Layer created with an engine keeps that same instance in mobjEngine.